The domain connector is still tied to the native bundle memory layer: it is built from raw kernel class and object pointers, and things like the savepoint count are read from fixed byte offsets. The domain should work on top of the managed kernel object instead. When the workspace closes, the store should be written to disk so that changes are not lost.

Today DomainConnector derives from ActiveMemoryBundleConnector. Its constructor takes an _s_itbl_GenericObject* and an _s_root_GenericObject**, and it overrides Activator and Formatter from that base. Elsewhere the savepoint Count attaches the object and reads an int at byte offset 36, and the domain wrapper casts its reference to BundleConnector or NativeConnector. I want the connector to be built from a KernelObject and to derive from LiquidReference, which already wraps a kernel object. It will also implement IConnectorEx. I am making the class partial, probably so its sector and container members can live beside it. Since the base no longer declares Activator and Formatter, those lose their override keyword. The wrapper's overrides, other than Component and Workspace, likewise become plain members, and Component and GetContainer now cast to DomainConnector.

OnDomainDisposing currently only unhooks the event and clears m_Domain. I will have it call KernelObject.m_Ground.Save() after that, so closing the workspace persists the store. This is the same call the savepoints' Flush makes. The save runs only when the sender is the domain we hold, so a stray event does not trigger a write. A test should close a workspace and then reload the store file to confirm the changes are there. It should also check that Count stays at one plus the number of open snapshots across Create, Accept and Reject.